DomainRangeToArray queries the domain for computer objects but never releases what it opens. The DirectoryEntry for the domain, the DirectorySearcher and the SearchResultCollection returned by FindAll all hold unmanaged directory handles, and they are left for the finalizer. A tool that calls this repeatedly, for example to scan a domain often, builds up open handles and connections to the directory. Each call should release all of them before it returns, including when the loop throws. The list of names it returns and its filtering must stay as they are.

Today the method builds a DirectorySearcher straight around a new DirectoryEntry for "LDAP://" plus the domain name. It sets the filter to computer objects and iterates FindAll() inline. Then it collects each result's "name" property. With a non-empty machineFilter it keeps only names that match one comma-separated entry, compared case-insensitively. With an empty filter it keeps every name. Nothing gets disposed. The entry is never even held in a variable, and the SearchResultCollection is anonymous inside the foreach. The documentation for SearchResultCollection warns that it leaks memory unless it is disposed, so this is the main problem. The entry and the searcher matter less but are also IDisposable.

I'll pull the entry into its own local, then nest using blocks for the entry, the searcher and the result collection, and return the array from inside the outer using. That way disposal happens on both normal return and exception. I could put a try/finally around only the collection, but that would still leak the entry and searcher, and nested usings are the usual idiom. The filtering logic moves in one indentation level and stays the same otherwise. That includes resetting IsValid after each add, which keeps one match from carrying over to the next result. The existing comment saying machineFilter must not be null still holds, since Length is read directly. A result with no "name" value would still throw on [0], as before. Now the handles get released in that case too.

Nothing else needs to change to match. The ping helper alongside it is getting a similar finally-dispose, but this method's signature and result are unchanged. A test would need a reachable domain, so probably the most it can pin down is that the filter behaves as before: matches are case-insensitive, an empty filter returns all names, and non-matching names are dropped. Disposal itself is hard to assert without mocking the directory classes.